On the Liberty bootloader upload page, the check that decides whether a second handset is written casts Engine.LibertyMultipleUpload to an int and compares it to 1. That comparison depends on the numeric values behind the upload-count options, and a comment even admits the assumption. The check should instead state plainly that more than one handset was chosen. The page should also match the naming used elsewhere in the project, and it should drop unused locals and vague names in the bootloader flow. Upload behaviour must stay the same.

This page runs a chain of WriteBackgroundWorker instances. Bw1DoWork selects the COM port and writes the bootloader for the first handset. Bw2_DoWork pings the Liberty unit and then decides whether a second handset needs writing. It makes that decision by casting Engine.LibertyMultipleUpload to int and checking whether the result is above 1. The comment above the check says outright that it assumes the value converts to a count of units. That is brittle. If the enum values are reordered or renumbered, the branch changes meaning without any warning from the compiler.

What I actually want to express is "more than one handset". The enum has a member for that baseline, LibertyMultipleUploadType.OneHandset, so I'll compare against it directly: Engine.LibertyMultipleUpload > LibertyMultipleUploadType.OneHandset. Comparing a nullable enum to an enum constant uses lifted comparison. It returns false when the value is null, and the existing null check already covers that case anyway. For this to compile, the file needs a using for Alvotra.FirmwareManager.Core.Communication, which is where the type lives. Comparing against the named member still depends on the enum's declared order. That dependency is far easier to see than a cast to int, though, and I should check that the members come after OneHandset in increasing order. I'm choosing this over keeping the cast and fixing the comment, because the cast is the thing that hides the assumption. I'm also choosing it over an equality check against a specific member such as a two-handset value, because that would quietly drop any larger option if one exists.

The firmware upload page has the same Bw2 check with the same cast. It also has the same Bw1DoWork and Bw1ProgressChanged naming, so I'll change it in the same way to keep the two pages consistent. On both pages the Bw1 handlers don't use the underscore style that Bw2_DoWork and the designer-style handlers do. I'll rename them to Bw1_DoWork and Bw1_ProgressChanged and update the event subscriptions in the worker setup at the same time. Otherwise the build breaks, or a handler ends up unattached.

On this page, both calls to ComPortTools.SelectComPort declare a DeviceType local only to pass it as an out argument, and neither call ever reads it. A discard (out _) says that clearly and removes the clutter, including the declaration inside the polling loop. In the restart wait, the flag res records whether the unit came back within three minutes reporting the same devtype as before. I'll rename it to restarted and update the comment that mentions it. The Success and error reporting stays tied to that flag exactly as before.

The edge cases are narrow. A null LibertyMultipleUpload must still skip the second handset. OneHandset must skip it. Every larger option must still write it. The polling loop keeps the same short-circuit: the port is reselected only when there is no next worker.

A test should pin the Bw2 decision for null, OneHandset, and each option above it. It should confirm that EnableRouting("1.0") and the WriteBootloaderLibertyHs action are chosen only for the options above OneHandset. It should also confirm that the renamed Bw1 handlers are still wired, so progress and DoWork fire when the first worker runs.